When I issue a follow-up invoice from an existing one, such as a cancellation (Ebtal) or an edit, the original invoice loses all of its detail lines. They end up attached to the new invoice. The original should keep its own lines, and the new invoice should get its own copies.

In this branch the code loads the original header's InvoicePayaneDetails through `con` and puts those same tracked entities straight into invDetailEdit. It then sets InvoicePayaneHeaderId to 0 on each one and assigns the list to headerEdit1, which is added to InvoicePayaneHeaders. EF treats that as moving the existing rows to the new header, so on save the original invoice is left with no details. The existing comment already says as much.

The fix is to add fresh copies instead of the tracked entities. Using con.Entry(a).CurrentValues.ToObject() gives a detached InvoicePayaneDetail with the same values and no manual field-by-field copy. The header id is still cleared so EF takes the new header's id from the collection. The copied primary key probably also needs checking, in case the detail id is identity-generated and EF keys inserts on it. The same sharing happens in another branch that uses payanehForooshEntities, and it needs the same fix. Tests should check that after Ebtal or an edit the original header still has its detail row.